Opening an image whose file name is too short to have a numbered companion now throws an error in the auto-open step for the linked numbered image. It should instead open the image normally and skip the companion, as the other branch already does.

Right now, in the auto-open block, the path for the numbered image comes straight from GetLocalPathImageNum(uri, ImageModel.ExtensionImageNum), and no try surrounds it. The comment there already notes that a short file name makes this throw. The branch above handles the same situation by treating such a name as having no associated photo, so the two paths behave differently. I want them to match.

I'll wrap only the GetLocalPathImageNum call in a try and return from the catch. That stops before new Uri(localPathNum), IsImageOpen and anything after them run. I'm not changing GetLocalPathImageNum itself to return null, because other callers probably expect its current behaviour and that would need a separate check. The catch is broad, like the branch above, so any failure while building the path just skips the companion image. A test should open an image with a short file name and confirm that nothing throws and no numbered image gets opened. It should also confirm that an image with a normal name still opens its companion.